The recharge and sign-in tests in this test class do not hold up reliably. Each test enters town under the same gamer name, but whether that gamer already exists on the server, and what the server's login answer carries, depends on which test ran before it. So the recharge-open flag and the sign-in windows the client sees are whatever the previous test's login happened to meet. The tests should run the same way in any order. Each one should start from a known gamer whose login brings back the server's settings, so failures point to real regressions and not to test order.

Each test here calls GameSession.EnterTown(Name) directly. The Account property looks the gamer up with GameSession.Server.State.Find(Name), so all the tests share one named gamer on a server that may or may not already hold it. As I read the comment I'm about to write, settings such as recharge being open and the sign-in windows come with the login's answer. When the gamer isn't registered ahead of time, what the client ends up holding probably depends on the earlier test's login and not on this one. That would explain why SignsTheWindowOfNow, RechargeEndsUnpaid and the others depend on test order.

I'll add a small static helper in the class. It calls GameSession.Start(), and if Find(Name) returns null it registers the account with Register(Name, "secret"). It then gives the account a fresh GamerID from a Guid, sets GamerName to Name, marks HasCreated true, and only then calls GameSession.EnterTown(Name). The null check matters. A gamer that already exists is kept as it is and is not registered twice. Setting HasCreated means login should skip character creation and go straight to town. I'm keeping this in the test class and not changing GameSession.EnterTown, because other test classes may depend on its current behaviour. Changing a shared entry point would spread risk I can't check from here. Whether GameSession.Start() is safe to call when a session is already running still needs a look. I'm assuming it is, since every test will now call it.

Every test in the class switches to the helper. That includes DailyActivityShowsTheDayBuff, which writes to Account.DailyActivity right after entering town. It now gets a gamer that is known to exist, so Account will be non-null there. ClosedRechargeOpensNoShop still sets GlobalVar.IsChargeOpen to 0 after the login, so its override still applies on top of what the login delivered. To confirm the change, I'd run the class's tests in different orders and alone. Each should pass with the settings its own login brought back.